The protocol request classes report local failures to callbacks as bare numbers such as -1 and -4. Readers have to know by heart what each value means. I want these failures reported with named, shared error codes so that call sites read clearly and stay consistent across requests. Simple Send helpers should also lose their needless temporaries.

In this user-info request, the async path catches any exception, logs it, and then calls callback(-1, -1, e). The synchronous helper posts to "/wisepc/user/getuserinfo", deserializes the response into a local RetUserInfo variable, and returns that variable. The numeric codes mean nothing on their own. Other requests pass -1/-4 for JSON failures, and their comments are the only thing explaining what the numbers mean. I'm switching every request to ErrorCode constants. Here both arguments become ErrorCode.INNER_ERROR, which keeps the same pair meaning as today, and the JSON-decoding requests use INNER_ERROR with ERROR_CANNOT_DECODE_JSON.

The constants only help if INNER_ERROR still equals -1 and ERROR_CANNOT_DECODE_JSON equals -4. Callers that compare raw values would otherwise break, so I still need to check how ErrorCode defines them. Folding the return into a single expression doesn't change behaviour. A test should force an exception and confirm that the callback still receives the same status and intend values.